In the network send path, the buffer that holds the length-prefixed payload is called `temp`, and that name says nothing about what it holds. Readers of this framing code should see right away that the buffer is the complete outgoing frame, so the name should say that. Behaviour must not change.

Right now the send path allocates a buffer four bytes longer than the payload. It copies the payload length, as a uint in host byte order, into the first four bytes and the payload after that. It then logs the total size and passes the buffer to client.Send before returning true. The local holding all of this is called `temp`. The name hides the fact that this is the exact wire frame that ReceiveCallback later parses, length prefix included.

I'm renaming it to `frame` and changing nothing else. The allocation size, the copy offsets, the host-order prefix, the log text and the synchronous Send stay as they are. The existing comments about byte order and about SendAsync still hold. The variable is local to this block, so no other code needs to change. A test that checks the first four bytes encode payload.Length and the remaining bytes equal the payload would be a sensible guard, but the rename itself changes no output.